The option screen's button handlers do not build. Each one (caption, option button, BGM and SE volume up/down, attribute, notification, home, register, present, Google Play, achievements) derives from an input-callback base that it names as LandeLor.Core.InputDelegate, and that name does not resolve. The My Menu screen has the same problem with its menu-button and caption handlers. I want these screens to compile against the callback base that the panels' SetDelegate methods actually accept, with every handler working as before, so the settings and My Menu screens can be built and tested again.

Each handler in OptionScene is a small private class that takes a LandeLor.Core.MainSceneBase in its constructor, passes it to the base, and overrides one or more of the press callbacks. The base is written fully qualified as LandeLor.Core.InputDelegate. The callback base the panels work with is InputDelegate in the LandeLor namespace, not LandeLor.Core. It keeps the scene that created it and exposes it through ParentScene. It has four virtual bool methods, OnEdgeFunc, OffEdgeFunc, HoldFunc and AnimeEndFunc, each taking params object[] and returning false by default. Panels such as clQGuiMyMenu hold an InputDelegate and call OffEdgeFunc and AnimeEndFunc on it with the button index. So the qualified name in OptionScene points at a namespace where the type does not live, and every nested class fails to find its base.

The fix is to drop the LandeLor.Core qualifier and write InputDelegate unqualified in all thirteen nested classes. The constructor parameter stays LandeLor.Core.MainSceneBase, because that is what the InputDelegate constructor takes: MainSceneBase comes from LandeLor.Core. MyMenuScene needs the same edit on MenuButtonDelegate and CaptionDelegate, so I'll make it there too.

The code suggests another fix: declare InputDelegate inside LandeLor.Core so the existing qualified names resolve and nothing in the scenes changes. I'm not doing that. The panels that call SetDelegate, clQGuiMyMenu in LandeLor.Game and clQGuiTorophyListEx in LandeLor, refer to InputDelegate unqualified from the LandeLor side. Moving the type into LandeLor.Core would likely mean adding imports or qualifiers to each of those instead. Keeping one definition in LandeLor and changing the scenes to match gives a single type that both the scenes and the panels agree on. A second type with the same name in LandeLor.Core would be worse: it would compile on its own, but the scenes' delegates would then not be accepted by SetDelegate, which takes the LandeLor type.

For the unqualified name to resolve, OptionScene has to see the LandeLor namespace, either because its declarations sit inside it or through a using directive. The class signature names LocalSceneBase unqualified, which suggests a using for LandeLor.Core already exists. I still need to check the top of the file for LandeLor itself, and add the using if it is missing.

I also need to watch for ambiguity. If anything the file imports declares its own InputDelegate, the short name becomes ambiguous and the build breaks differently, so I'll search the project for other types with that name. The overrides inside each handler must match the base signatures exactly: bool return and a params object[] parameter. Otherwise the overrides won't compile or won't override, and the panel would get the default false with no action. Most of the handler bodies aren't in front of me, so they need a look. Behaviour should otherwise stay the same, because the constructors and parent wiring are untouched.

For verification, the key check is that the project compiles with both scenes resolving InputDelegate to the LandeLor type. A runtime test should create one of the handlers, for example UpBGMDelegate, with a scene instance. It should confirm that ParentScene returns that same scene. It should also confirm that passing the handler to a panel's SetDelegate and pressing a button reaches the overridden callback with the button index as its argument. That confirms the handlers hook into the panels' callbacks rather than falling through to the base methods.